RowGroup reaches table-area state through members that no longer match the rest of the index-range layout code. Other areas such as Row and the cell code now read and write their own backing fields (children, offsets) and take the renderer context from the tracker. Painters also use Element instead of Element3. RowGroup's row list, placement assignment and cloning should follow the same conventions. Rows then land in the list the painters enumerate, and clones get the same context as the original.

RowGroup adds rows to Items, assigns this.Placement in CreatePlacement and in the two sizing methods, and builds copies in Clone and CloneWithParent from this.Context.Renderer. Row's clone logic already resets clone.offsets and clone.children rather than areaLayout and rowCollection. Row.CreateForParent passes tracker.Context to its constructor. Painters read group.Rows and group.Element. So RowGroup is the odd one out. Its rows probably go into a collection other than the one that backs Rows, and its placement is set through a property the base types probably no longer route to the underlying field.

I'll keep the shape of each method and change only the targets. Add puts rows into children. CreatePlacement, SizeToRowExtent and the width-based sizing method assign this.offsets. Reads still go through this.Placement, as in this.Placement.Arrange(box, this), which presumably exposes offsets. Both clone paths pass this.tracker.Context, matching Row. I'd rather not add forwarding members or keep Items and Context.Renderer around, since that would leave two ways to the same state. I still need to check that Placement really returns offsets, and that children is the list behind Rows.

Edge cases: the comment in Add says Init replaces the placement and drops the running total, so Init must run before rows are added. That ordering has to survive once placement lives in offsets. Clone still copies only ColumnSpan, and the copy starts with no rows. A test should add rows and check that Rows lists them and the group's cross extent equals their sum. It should confirm that SizeToRowExtent arranges into a fresh placement. It should also check that a clone keeps ColumnSpan, has no rows and uses the same context.